In the reward window's refreshWnd, the per-item quantity passed into each ItemReward sits in a local with the vague name num, which makes the loop harder to read next to _firstDropNum and _itemDropNum. Give it a name that says it is the drop count, with no change in behaviour.

refreshWnd walks _itemIdList. For each index it takes the matching entry from _itemDropNum when i is below that list's Count, and otherwise falls back to 1. It then adds an ItemReward built from the item id and that count. The only problem is the temporary called num. The method also takes _firstDropNum, and "num" does not say which of these counts it holds. I am renaming it to dropNum so it reads as the quantity taken from _itemDropNum.

This is a pure rename inside one method. The bounds check, the fallback of 1 and the ItemReward construction all stay the same. I am keeping the declaration outside the loop rather than moving it inside. That keeps the edit minimal, even though the variable is reassigned on every pass. Nothing outside the method refers to the local. A test would need to confirm that the reward list still takes counts from _itemDropNum for ids within its length and gets count 1 for ids beyond the length of _itemDropNum.